ExistsById on the proto tables is not a real membership test. When a table has a -1000 fallback row, it reports true for any id, present or not. That is misleading for callers that want to know whether an id is actually configured. Make ExistsById true only when a row with that exact id exists. Asking about -1000 itself should still return true.

At present, ExistsById in this table class looks up the row by id and, when that fails, repeats the lookup with the -1000 predicate through getTimbigbossBossopen4Proto. It then returns ret != null, so the result says "something is returnable", not "this id exists". The doc comment even warns about it. The fallback belongs in the getter, which should keep handing back the default row. The existence check should not inherit that behaviour. I could drop the second lookup entirely, but the smallest and most uniform fix is to keep the structure and require ret.id == idTmp. That also leaves ExistsById(-1000) true when that row exists. The same pattern sits in many sibling table helpers, and they all need the identical guard and rewritten comments so the semantics stay consistent.

Callers that relied on the old behaviour to decide whether to fetch probably still need a look. A test should use rows like 1, 2 and -1000 and pin down four cases: ExistsById(1) is true, ExistsById(5) is false, ExistsById(-1000) is true, and the result is false when neither the id nor -1000 is present.